Several engine test classes each carry their own identical copies of the helper that writes a test level, starts the engine headless, waits until it plays and then stops it, plus a frame-waiting helper. These copies should be shared in one place, so fixes and changes stay consistent across the tests.

This test class has a private Play method. It writes Test.level into the test's temp folder, wrapping the given children in an Ixtarex.Engine.GameObject. It then starts the engine with mode plus "level=", waits until PlayMode is Playing and TotalFrames is past 2, runs the check, and stops the app in a finally block. It also has a static Frames helper that waits for a given number of further frames. At least one other test class has the same code, word for word. The shared start helpers now carry a static PlayLevel method that takes the folder as a parameter and a static Frames method.

I keep Play here as a one-line forward to PlayLevel with the class's own dir, so callers inside the class stay unchanged. I drop the local Frames entirely. Callers of Frames probably resolve to the shared one through a using static or the same access path the class already uses for Start, Until and OnAppThread. That still needs a check so it compiles. Behaviour must stay the same, so the existing tests already pin this down.